The scroll direction enum used by pivot menus lives as a free-standing type with values like LeftRight, which reads inconsistently and clutters the namespace. The direction should belong to the pivot menu screen base class and use clearer Horizontal/Vertical-style naming, so menu code refers to it unambiguously. Behaviour must stay identical.

Three places in this menu class branch on motherScreen.scrollDirection against ScrollDirection.LeftRight. The first early-returns when the position is past the screen width. The second does the same, plus an alpha/Width guard. The third checks layout overflow against Width while placing items. The enum is moving to be nested inside PivotMenuScreenBase, and LeftRight is being renamed to Horizontal. So each comparison has to name PivotMenuScreenBase.ScrollDirection.Horizontal. I qualify it fully rather than add a using alias, because the nested type can't be imported with a plain namespace using. Full qualification also keeps the reference clear if another ScrollDirection type exists elsewhere.

The logic inside each branch stays as it is. Only the enum reference changes. The else paths for the other direction should still match whatever the vertical value becomes. Other files that reference the old enum, and the base class declaration itself, need updating too. Those need a look. A test should confirm that horizontal menus still clip and wrap at the same bounds as before.